Saved marker layouts do not load back: every Marker element is skipped on load, so users lose all their markers after saving and reopening. The loader should find each marker's type name where markers actually write it, so that saved markers come back when the layout is reopened.

Saving writes one Marker element per entry in m_Markers and lets marker.Serialize fill it. The loader reads tr.GetAttribute("type") and skips the element when that value is null or empty. The comment beside the save loop also says loading needs a "type" attribute. The symptom is that every marker is dropped, which probably means Serialize writes the type name under a different attribute name, "TypeName". So the lookup always returns null and every marker is quietly skipped. I still need to confirm this in Marker.Serialize.

There are two ways to fix it: make markers write "type", or make the loader read "TypeName". I am changing the reader and the comment to match. That keeps a single name, the one the writer already emits. Files saved by the current code already use "TypeName", so those files become loadable too. The existing null/empty check still covers markers that write no type name at all. The later resolution of the name, which is not assembly-qualified, stays as it is. Other files in the change probably align the marker side, so I should check that any subclass overriding Serialize also writes "TypeName". A test should save a layout with several marker types, reload it, and assert that the count and types of the markers match. It should also check that a Marker element with no type name is skipped rather than throwing.